Under mono, pressing the close button on the title bar of the BRANEFEN_A012 main screen shows the "종료하시겠습니까?" prompt. Answering it then leaves the program hung instead of exiting. The close button should shut the program down cleanly through the same Yes/No prompt, just as closing the window itself does.

Right now windowsFormMain1_CloseClick calls Application.Exit(). The comment on Form_FormClosing relies on that call also raising FormClosing, so both ways of closing go through the MessageBoxYesNo prompt. On mono, Application.Exit raises FormClosing while it holds the list of open forms locked. After the user answers, the shutdown that follows, which reaches Environment.Exit, blocks, and the program never exits. I will call this.Close() on the form instead. That still raises FormClosing, so the prompt stays, and when the last form closes the message loop ends normally. I will add a short note next to the call explaining why, and reword the FormClosing comment so it talks about Close rather than Application.Exit.

The No path has to keep working: FormClosing should still be able to cancel the close and leave the form open. What happens when the user answers Yes lies in the part of the FormClosing handler I haven't read yet, and I need to check it does not bring back a blocking exit call. A test should press the close button, answer Yes, and confirm the process ends. It should also answer No and confirm the form stays open.